Tapping a car that is parked and still needs a service should open the car popup with the icon of the building it still needs, such as the workshop. Today the test host cannot show those service icons, so this popup behaviour goes untested.

The Host setup builds the scene by finding objects by path and attaching the components that game code expects. It sets up the street, the game, the world pool, and the interface canvases. The car popup's service icons under /UI/CanvasCar/Panel/ServicesInfo get no Image component. PopupCar probably reads or sets an Image on each icon, so the host has to give Workshop, Wash, Paint and Tunning one each. I'll attach them in the order PopupCar uses them. I'll note that order in a comment, because anyone reading it will want to know why this list looks the way it does. "Tunning" is spelled as the object is named in the scene, so I leave it as it is.

A single loop over the four names fits the one-line style the other setup calls use. I put it before the interface setup so the images exist when Interface and its popup initialise. The world test should tap the parking after a car has been placed and the workshop can still take it. It should then assert that the popup is active and that its ServicesInfo/Workshop child is active.